In the arc collider setup, local variables have misleading names. `radian` actually holds a chord length, and `v2` says nothing about its role. The old code needed a comment to warn readers. The names should say what each value is, with no change in behaviour, so the geometry can be read and maintained safely.

The arc setup takes the distance between StartPosition and TargetPosition and stores it in a local called `radian`, with a comment explaining that it is a chord length and not an angle. It then computes `90f - halfAngle` into `v2`. From these it derives mRadius as half the chord divided by sin of the half angle, and mCenter by rotating mAxisZ by `-v2` around mAxisX. The maths is fine. The names are the problem, especially next to the `Radian` property, which really is an angle in degrees.

I'll rename the locals to `chord` and `centerAngle` and trim the comment, leaving every expression the same. The fan-shot code has the same kind of misleading name in `radian0`, which becomes `firstAngle`. Other places probably need a look for similar names. Because this is a rename only, a test should pin down that mRadius and mCenter match their old values. The comment's example fits here: a chord of 10 with Radian 60 should still give a radius of 10.